When the file logger restarts, it does not find the log files it already wrote for its module. It starts again at suffix 0 instead of continuing in the last file, and a later archive step can then overwrite earlier logs. Old-file cleanup has the same lookup problem. Separately, a max file size given in GB overflows and ends up wrong or rejected. A restarted logger should pick up its existing numbered files and carry on in the last one, and GB sizes should give a usable limit.

Both the cleanup loop and the max-suffix loop call Directory.GetFiles with the bare ModuleName as the search pattern. With no wildcard, that pattern only matches a file whose whole name is the module name. Real log files carry a date and a numbered suffix, so the search probably returns nothing, maxSuffix stays 0, and a restarted logger begins a fresh _0 file. I'll change the pattern to "*{ModuleName}_*{LOG_EXT}" so it matches the module's numbered log files, whatever their prefix and suffix. Once those files are found, the text cut out between the last module-name occurrence and the extension probably still starts with the underscore separator, so Int32.TryParse would fail on it. I'll trim leading underscores before parsing and leave the substring logic as it is. Files from another module whose name ends with this module's name could also match. That is worth checking, but the last-occurrence logic should limit the damage.

In the GB branch, Int32.Parse(nSize) * 1024 * 1024 * 1024 overflows int for sizes of 2GB or more, and in the default unchecked context the result wraps silently without reaching the empty catch. I'll do the multiplication in long and clamp to Int32.MaxValue, because MaxFileSize stays an int and widening it would reach further than this fix needs. The test should write a few rolled files, open and close a restarted logger with the same config and module, and assert that the directory's file names are unchanged, meaning no new _0 file appears.